The form's code is hard to read. Nearly every conditional first copies its test into a throwaway local such as flag, flag2, visible or @checked and then branches on that variable. The load handler goes further and tests the negation of a negated file check. Error handlers pass ex.Message through Convert.ToString, even though it is already a string. I want these spots written directly so the conditions read at a glance and the file is easier to maintain. Nothing the user sees should change: the same messages, the same branches and the same file handling.

Right now the form spells out every decision in two steps. It computes a bool into a local like flag, flag2, flag3, flag4, flag5, visible or @checked, and the next line is an if on that local. The locals are never read again. The names tell me nothing, and the numbered flags in the export handler don't even follow the order they appear in. The load handler is the worst case. It stores the negation of File.Exists for Client.bin and then branches on not-flag, so I have to undo two negations to see that the table is read only when the file exists. openURLToolStripMenuItem_Click does the same thing with SelectedItem == null. In three catch blocks, MessageBox.Show receives Convert.ToString(ex.Message), and that conversion does nothing on a string.

The fix is to put each expression straight into its if. Where the old code negated a stored negation, I write the positive test instead. For Client.bin that is File.Exists(...). For the open-URL handler it is SelectedItem != null. I considered keeping the locals and just giving them good names. Each one is used exactly once, right away, and the expressions are short, things like extraText.Length > 0, base.Visible or Logs.Items.Count == 0. A named variable adds nothing there. I'm also not reorganising the export method, even though its two branches are almost copies of each other. The goal is readability without any change in behaviour, and merging the branches would be a separate change that carries more risk.

The semantics need checking in a few places. Every expression I inline is evaluated exactly once, both before and after, and it is still evaluated at the same point. That matters for saveFileDialog.ShowDialog() == DialogResult.OK, because it opens a dialog. Inlining keeps it as one call in the same spot rather than duplicating it. The double negations have to turn into exactly the positive form. The mods.xml comparison against Application.StartupPath + @"\mods.xml" stays as a string equality. Dropping Convert.ToString is safe because Exception.Message is a string. Convert.ToString on a string returns it unchanged, including null, so the dialog gets the same argument either way.

In Form1_Load, the order of the chkload.Checked test and the Client.bin read stays as it is. The existing comment says autoload can throw before the table is set up, and that depends on this order. The export method's nesting also stays. It still checks checkBox2 first, then the count, then the dialog result, inside the same try/catch blocks. The comments explaining what each branch does still describe the code and should stay.

I don't expect anything outside this file to need changes. The handlers keep their names and signatures, so designer wiring is unaffected. Later I'd like to add using blocks around the StreamWriters, but that's a different change.

No test should show any difference. In a manual pass I would check that the log gets the short "[module replaced]" entry only for the mods.xml path. Copy and open-URL should do nothing when no log item is selected. Export should show "Vous n'avez pas le log." when the list is empty and write the file in both checkBox2 modes. Client.bin should load only when it exists, and mods.xml should still be deleted on close. The show/hide menu text and the notify-icon toggle should still follow base.Visible.